BodyWriter's constructor throws ArgumentNullException for mc7PlusFactory and optimizerFactory even though it never uses either; its documentation calls them "only checked". It also null-checks builderParams, which is already annotated [NotNull]. The same pattern appears in CsiFactory. The constructor should simply accept its arguments and rely on the existing nullability annotations. Its documentation should say plainly that the two factories are not used.

Right now the BodyWriter constructor throws ArgumentNullException if mc7PlusFactory or optimizerFactory is null. That includes the ternary that picks which name to report. It then assigns BuilderParams through a null-coalescing throw, and finally stores BinaryWriter, which is [CanBeNull]. Neither factory is stored or used, so guarding them only rejects calls and does no real work. builderParams is already marked [NotNull], so the annotation states the contract. I'll drop all three checks and assign builderParams directly. I'll reword the param docs from "Only checked" to "Not used". Once ArgumentNullException is gone, nothing in this file should need `using System;`, so I'll remove it, though I still need to confirm the file compiles without it. I'm keeping the parameters rather than removing them, so the call sites and the factory wiring stay as they are.

CsiFactory gets the same treatment. Its constructor check goes. Key loses its [CanBeNull] and gets a note that Initialize must run before the first MAC. GetMac and GetAdditionalMac then pass Key straight through. One edge case: a null builderParams is no longer caught at construction and would only surface wherever BuilderParams is later read. A test should confirm that valid arguments still set BuilderParams and that a null binaryWriter is accepted.